Disk-space thresholds for drive monitoring break once they go above 2047 MB. The monitor turns the configured megabytes into bytes, and with the current int-typed settings that multiplication overflows. A large warning or critical limit then turns into a wrong or negative byte value, and drives are rated incorrectly. Any value an administrator configures should work, including int.MaxValue MB.

HddThresholdsConfigurationElement exposes CriticalFreeSpaceMb and WarningFreeSpaceMb as int, with defaults of 500 and 2048. The header comment does not say the monitor converts these to bytes. If it multiplies an int by 1024*1024, anything above 2047 MB wraps around. So a critical limit meant to cover a whole drive can end up comparing against a negative number, and the drive is never flagged.

I could cast at the call site in the monitor, but every consumer would have to remember to do it. Changing the property type to long fixes the problem where it starts. The ConfigurationProperty default has to become 500L and 2048L. Otherwise the boxed int default fails the (long) unbox in the getter. The monitor's arithmetic and comparisons probably need a look so they stay in long and never narrow back to int. The test should configure criticalFreeSpaceMb as 2147483647 and check three things: the critical LogDisabled event fires, the trace category is disabled, and a pending issue with id "Diagnostics.HardDrive." plus the drive is raised.